On the out-of-time popup, two things go wrong. On the final level, the popup hides itself entirely, so the player is left with a blank screen and no restart or fuel options. Separately, buying fuel is refused when the coin balance exactly equals the price. The final level should keep the popup but hide only its skip option, since there is no next level. Buying fuel should work with an exactly matching balance.

In Start, when UserPrefs.currentLevel + 1 exceeds 24, the code calls NGUITools.SetActive on this.gameObject with false. Start has already hidden the map and disabled the HUD, and only afterwards sets AudioListener.volume to 0. So on the last level the player loses every button, including restart. The intent was only that skipping makes no sense there. I'll expose a public skipBtn field, wire it in the prefab, and deactivate just that button. It has to be assigned in the inspector, probably on the popup prefab. purchaseFuel tests UserPrefs.totalCoins > price, so a balance equal to the price is rejected. I'll change it to >=, which matches the vehicle unlock checks that now treat an equal balance as enough.

The existing tests set balances exactly at the old thresholds and expected a refusal, 500 for the 75-fuel button and 2000 for the 25-fuel button. With >= those purchases would succeed, so the test balances drop by one coin to 499 and 1999. A new check should run a chase on level 24, trigger time-over, and assert that the popup survives with skipBtn.activeSelf false. A case where the balance equals the price, and the purchase goes through, would pin down the new boundary.